The hand-start marker runner for PokerStars hand histories matches correctly, but its code is hard to read and maintain. The local names say the wrong thing: the end of the input is called a "hand text length", the digit-loop counters are called word counts, the input end in the prefix scan is called a track position, and there is a self-alias used only for base-class calls. The sibling hand-info runner has the same kind of names. I want clear, consistent names across these runners, with matching behaviour exactly unchanged, so the backtracking logic can be followed and checked safely.

The Go method of this runner steps through a small state machine. It matches "pokerstars", then whitespace. It tries "game" and can fall back to "hand". Next come whitespace and "#", then one or more digits, captured as group 1, and then ":". The whole match is group 0. It pushes backtrack records onto `tr` and starts of captures onto `ST`. The logic is right. The names are the problem. `handtextlength` is just a copy of `runtextend`, the absolute end index, and not a length. `wordcount_two` and `wordcount_one` are the number of characters left and a counter that goes down in the greedy digit loop, and nothing counts words. `cc` is a local alias for `this`, used only for `Capture`, `EnsureStorage` and `Uncapture`.

The scanning method that looks for "pokerstars" starts at `runtextpos + 9` and looks at the last letter. It uses a shift table when that letter is not 's', and otherwise checks the nine letters before it. It has the same trouble. Its bound on `runtextend` is held in a local called `trackpos`. That name belongs to the backtrack stack in Go, so a reader may think the two are linked. The current character is `cl275`, and the count of letters checked backward is `charloc`.

My plan is a rename only. I will use `end` for the input end in both methods, `available` for `end - pos` before the greedy loop, `count` for the counter that goes down, `check` for the backward-compare index, and `ch` for the current lowered character. I will call `Capture`, `EnsureStorage` and `Uncapture` directly in place of going through `cc`. Since `cc` is `this`, those calls resolve to the same inherited members. I am not reworking the state machine or the skip table. A deeper rewrite would put exact regex semantics at risk for no gain. The sibling hand-info runner gets the same names, `count` and `available` in place of `skip` and `remainingWordCount`, and loses its `mn` alias. The greedy-loop idiom is then spelled the same way in every runner.

Several edge cases matter. In the backtrack case 3, `count` is reused to pop the remaining give-back count, just as `wordcount_one` was. It has to stay the same variable, or at least keep the same value, because the greedy block sets it up the same way. The expression `available - count - 1` has to keep exactly the same operand order as before. `tc` stays the same in Go. In the scanning method, `word` stays the same too. I also need to check that `end` and `count` do not clash with any other local or member in this runner. `check == 2 ? 4 : 1` and `check > 9` keep their exact constants.

No other code should need to change. The runner's public surface, its capture numbers and its `Step` values all stay the same. Code that builds or drives these runners should need no edits, though a quick search for anything relying on the old local names, such as comments or debugging aids, is worth doing.

A test should pin down behaviour on both sides of the rename. "PokerStars Game #123456:" and "PokerStars Hand #123456:" should both match, with group 1 equal to the digits and group 0 covering the whole marker. Mixed-case input should match because of `Lower`. A marker with no digits, or with no trailing colon, should fail. A marker placed after other text checks the skip-table scan, as does text holding near-misses such as "stars" on its own. The results should be identical to the current ones.